Closing the main window, or disposing the service container in tests, fails once the mail account tester is resolved. The IMAP provider behind it supports only asynchronous disposal, so synchronous disposal of the container throws. Shutdown and the composition test should dispose the container cleanly, and the test should cover resolving the mail account tester as the dialog does.

Right now App.OnMainWindowClosed calls _services?.Dispose(), and the composition test wraps its provider in a plain using. The Microsoft DI container's synchronous Dispose throws when a resolved singleton implements only IAsyncDisposable. The IMAP provider behind IMailAccountTester is such a singleton. The existing test never resolves IMailAccountTester, so it has never exercised that path and passes anyway. Giving the IMAP provider a synchronous Dispose would be another route, but it means blocking on async cleanup. Since OnMainWindowClosed is already async void, awaiting _services.DisposeAsync() there is the simpler fix. I keep the null check as an explicit if statement, because there is no await-friendly form of the ?. call.

In the test, the method becomes async Task and the provider is disposed with await using, matching how App disposes it. I also resolve IMailAccountTester through GetService, the same way the mail account dialog does. That forces the IMAP singleton to exist at disposal time, so the test would fail again if anything went back to synchronous disposal. I run this for both demo values, since the profile might change which implementation is registered.